The method that brings the modifier presentation's hidden-source set in line with what has been published is named TerminalizePresentation. That name does not say what the method does, which misleads readers and callers. Rename it so the name matches its single job, with no change in behaviour.

TerminalizePresentation is internal. It returns the result of _presentation.SetHiddenSources, and its comment says the modifier presentation covers only visible keys of nodes that have a geometry output. The publish path calls it from what looks like a finally block, so it runs even when PublishCore throws, and its result is OR-ed into changed. "Terminalize" suggests finishing, tearing down or closing off the presentation. The method does none of that: it recomputes which sources are hidden. SyncHiddenSources names exactly that work. It also fits the "runs even on failure" comment, because syncing is harmless to repeat on a partly updated state.

This is a pure rename. The body, the return value and the call site's place in the finally path stay the same. Because the method is internal, other callers or tests in the assembly may still use the old name, so I need to search for TerminalizePresentation and update any I find. Existing tests should pass unchanged apart from that name. No new test is needed beyond checking that the build compiles.